The singleton accessor on GamePrefsManager is named `Induce`, which is unclear and makes every caller harder to read. It should follow the usual Unity `Instance` convention. While touching SubMenuManager, clean up a confusingly written ternary and an oddly named local variable.

GamePrefsManager exposes its singleton through a static `_Induce` field and an `Induce` property, which Awake assigns on every load. Callers reach it through that property: SubMenuManager calls `GamePrefsManager.Induce.StartGame()`, Edge wires `Induce.SaveScore` into its event, TextBestScore reads `Induce.BestScore()`, and the static progress helpers inside GamePrefsManager go through it too. I'm renaming the field and property to `_Instance` and `Instance` together and updating every call site in the same pass. A rename without compatibility shims is fine only if no remaining code still references `Induce`, so I'll search the project, including scene-bound scripts, before finishing.

In SubMenuManager, `currentButton >= 2 ? currentButton = 0 : currentButton + 1` assigns inside the branch and then assigns again. Writing plain `0` gives the same result: values of 2 or above wrap to 0, otherwise increment. The local `fangChildenTransform` becomes `statusTransform` to match what it finds. Behavior should not change; a quick play-through of mission start, score save, and the best-score display would confirm the accessor still resolves.